When a saved voxel model is loaded in the play scene, its name is recorded as the last loaded model in only one store. Some systems read the run's store and others read the saved one. As a result, upgrades bought for the picked model and the craft's thrust can disagree with fuel burn and the game summary. The loaded model's name should be visible to every reader.

In VoxelManagementIO, the two SetPersistentDataString nodes that write the last loaded model (type_191 and type_342) use default(PersistentData.DataType). So the name lands in whichever single store that default selects. The readers are split between stores. HoverCraft, ForceControlHovering, the collision graph and LevelMenuSystem probably read the run's temporary store. FuelBurnCounter and GameSummarySystem read the saved one. Whichever side the default misses ends up with no model name or a stale one. LevelMenuSystem already writes purchases to both stores, so writing the model name to both with PersistentData.DataType.All is the consistent fix. The alternative, moving every reader onto one store, would touch many graphs.

I am leaving type_121 and type_46 alone. I should still check what they store. A test should pick a saved model in the load dialog, buy a speed level, load it, and check that the craft flies on that level's thrust. It should also check that a buy made before any model is picked is refused.